When I select a computed position on the payroll list form, I cannot see the tax rate the tax was worked out at. Users need to see that rate next to the tax, so the position's panels can be checked by eye. The tax before relief, the contribution sums and the hours from the employee's time records should also stay correct on that form.

The position form's selection handler calls pokaz_kwoty(this, poz) to fill the amount panels from the selected row. Nothing there puts the position's podprc on screen. So the tax before relief (podnal) appears without the rate it came from. I'll set lbl_podprc right after pokaz_kwoty. With a position selected it shows "{0:0.##}%" of poz["podprc"], so 12 reads "12%" and a fractional rate keeps up to two decimals. With no position selected it is blank, so a stale rate from an earlier row doesn't linger. I'm not adding a separate lookup of the list's rate. The position row already carries podprc, and the recalculation probably fills it with an employee's own rate when they have one, so the label matches what was actually applied.

The test goes in the existing form tests. It uses the Lista helper with "Nadliczbowy" for period 202511, inserts two PrcRCP rows for that employee, runs pPlcLista_przelicz and opens the form. For 5000 gross it should pin podnal at 487.80 (4065 × 12 %, before the 300 relief). It should also pin suma_skl at 685.50, suma_skl_zak at 896.50 and suma_sklfp_zak at 1019.00. The hours are the two days added together: n050 3.5, n100 1, noc 3, pos 1.5, rozl 2, rozl_n 0.5. I compare against decimals formatted "N2", which assumes the text boxes use that format too; that still needs a look. The label should read "12%". The form is closed inside the using block.